AdsManager requests rewarded, interstitial and banner ads with placeholder unit ID strings, so real ads cannot load. It should pick the configured Android or iOS unit ID for the current platform. The test scene setup should give those IDs distinct values so tests can tell them apart.

Today RequestRewardedVideo, RequestBanner and RequestInterstitial each hard-code a literal such as "YOUR_REWARDED_AD_UNIT_ID". No ad can ever load for a real unit, and the per-platform ID fields on AdsManager are ignored. I plan to choose the ID in each request method with Application.platform == RuntimePlatform.Android. Android gets the Android field, and every other platform falls back to the iOS field. That fallback includes the editor, so editor and test runs will probably always use the iOS ID. While I am in RequestInterstitial I will also destroy the existing interstitialAd before creating a new one, so repeated requests do not leak native ads.

The scene builder in the Scenes helper creates AdsManager with only adsLimition set. The six ID fields would stay empty or default there, so I will assign each one a distinct readable string such as "rewarded-ios" and "banner-android". A test should check which ID reaches the load call for each ad type, which with this fallback is probably the iOS one off Android. It should also check that a second interstitial request destroys the first. I still need to check how the mocked ad classes record the unit ID.